CopyMappedDataFromSource fails when a destination row is empty. It throws instead of copying. It also picks the conversion from whatever value sits in the first slot rather than from the row's declared type. Empty typed rows such as double[] or int[] should work, and the conversion should follow the row's real type.

Right now the method casts destination.AllData[destinationDimensionIndex] to IList and reads dest[0].GetType() to choose among the object, double and int branches. An empty row throws on the index. In an object[] row, the first element's runtime type wins over the array's element type, so a boxed double in slot zero sends the row down the double path. For arrays the declared type is available without looking at any element, so I use dest.GetType().GetElementType(). That returns null for non-array lists such as List<T>. There I fall back to dest[0].GetType(), which keeps the old behaviour and still throws on an empty non-array list. I'm not changing that case here.

I'll update the doc comment to say an array row's element type decides the conversion, and drop the claim that an empty row throws. Tests should cover an empty double[] row not throwing. They should also cover an object[] row whose first element is a double taking the object path, and a List<int> taking the int path as before.